The simulation's motion operations no longer build against the robot kinematics interface. Each operation reads the results of `GetAxisValue`, and one reads `GetEndPositionValue`, through member names of its own choosing: `Position` and `Error` in one file, `Axis` and `Error` in another, `pos` and `error` in others. These names no longer match what the interface returns. Every caller should read the joint values and the error code in one consistent way that compiles. Runtime behaviour must stay the same: unreachable targets still raise `NotifyOperationError` and abort, and reachable ones still get their joint values.

In this file, three operations call `robot.GetAxisValue(x, y, z, rx, ry, rz, true)` on the target pose. Each stores the result's `Position` into `targetPos.AxisVal` and compares its `Error` to `RobotError.no_error`. On a mismatch it converts the error to `OperationError` with `Enum.ToObject`, raises `NotifyOperationError`, and returns false. The circular next-position helper does the same per step. It returns null on error, and otherwise builds a new `Position` from the interpolated X, Y, computed z, E1/E2, the rotations, and the solved joint values.

The result is probably a value tuple, and the names callers use for its elements differ from file to file. Here it is `Position`/`Error`, in a sibling operation `Axis`/`Error`, in two others lowercase `pos`/`error`. The forward-kinematics caller uses `Endeffector` and then `.X`, `.Y`, `.Z`, `.Rx`, `.Ry`, `.Rz` on it. Tuple element names are just compile-time labels on the declaration. So these callers compile only if the interface declares exactly those names, and it cannot declare all of them at once. The interface's return declaration still needs a look. Most likely its elements are now unnamed, or named differently, and every named access breaks.

I could re-add names to the interface, but I would have to pick one set and the callers would still disagree. Wrapping the result in a dedicated result type would also work, but it changes the interface's public shape for a build fix. Reading the elements positionally, `Item1` for the joint values and `Item2` for the error, works whatever names the declaration carries or lacks. It also makes every caller read the same way. The cost is readability, but each use sits right next to the call, so what `Item1` and `Item2` hold is clear from context.

The element order is what matters now. `Item1` must be the axis array and `Item2` the `RobotError`. That matches how the values are used here: the first goes into `AxisVal`, which takes an array, and the second is compared to `no_error`. For the forward-kinematics result, `Item1` is itself a six-element tuple. X, Y, Z map to `Item1`–`Item3` and Rx, Ry, Rz to `Item4`–`Item6`. Getting that order wrong would swap coordinates silently rather than fail to build, so it needs checking against the interface. The ordering of operations in this file stays the same: `AxisVal` is still assigned before the error check, and the error cast still goes through `Enum.ToObject`.

The other operation files need the same treatment together with this one, or the solution still won't build. That covers the two `GetAxisValue` sites that used `Axis`, the two using `pos`/`error`, and the forward-kinematics step using `Endeffector`. One of those files checks the error twice in a row on the same result. The second check is redundant but harmless, and I leave its logic as is. I only rename the accesses there.

A test should pin the behaviour down positionally. For a reachable target, `AxisVal` should equal the solver's joint array, and the circular helper's returned `Position` should carry that array. For an unreachable target, `NotifyOperationError` should fire with the matching `OperationError` value, and the operation should return false, or null from the helper. For forward kinematics, a known joint set should yield a pose whose X through Rz land in the right fields. That would catch any tuple-order mix-up.